The sync client no longer compiles against the current shared sync library and contract. Those now spell their enum members in upper case: sync methods are GET and PUT, sides are CLIENT and SERVER, directions are ONE_WAY and TWO_WAY. Method classes and commands changed the same way, and the deletion-history token type has a new name. The shared request header field and the image record type have also moved. Every call site in the client has to match. Patient, deletion-history, user and agenda sync must behave exactly as they do today.

Today this file calls the sync engine and the contract with the old spellings. It fetches a patient with SyncMethod.GetAll and both date bounds at 1 Jan 1900. It picks SyncSide.Cloud or SyncSide.Local from the fromCloud flag. It branches on SyncWay.OneWay and TwoWay. It stores the deletion-history token under TipoGettone.DelStory. It sends requests with MethodClass.DelStoryPatientDeleted, DelStory and Patient, paired with MethodCommand.Get and Put. Requests take their header from a field with an unclear name, NswiLrEItL. The describe routine lists cart_immagini from MilleBridge.DBModel. None of these names resolve against the library as it stands, so the project does not build.

The other sync files are in the same state, each with its own stale names: SyncSide.Server and Local, AllMW and AllLocali, SyncWay.Down, Download and All, MethodClass.users, SyncMethod.Insert_Update, _Header, and DBCP for the connection parameters. I will fix them all together. Patching one file at a time would leave the build broken. The header becomes the single _header field, and the connection parameters come from ConnectionParams everywhere.

I am aligning the callers with the library's new names rather than adding aliases or a mapping layer. A mapping layer would keep two vocabularies alive and invite drift. The renames are mechanical: Cloud becomes SERVER, Local becomes CLIENT, OneWay becomes ONE_WAY, TwoWay becomes TWO_WAY, and Get and Put become GET and PUT. Four cases need more care. GetAll collapses into GET. I expect GET with both dates at 1900 still returns every record of the patient, as the comment says, but I need to confirm that in the engine's PatientDo. The deletion-history token now uses TipoGettone.PazienteCancellato. If the stored token is keyed by the enum's value, existing tokens should still be found; if it is keyed by the name, they will not, and that still needs a look. The patient-deletion GET now uses MethodClass.DELSTORYPATIENT, while the deletion-history upload uses DELSTORY. Finally, cart_immagini now comes from Beans rather than MilleBridge.DBModel.

The flow has to stay exactly as it is. In SyncBothSides, the first block runs for a one-way sync on the client side or for any two-way sync. The second block runs for a one-way sync on the server side or for a two-way sync. Client goes before server. Each later deletion sync and token save only runs while result is still true. A missing token still falls back to 1 Jan 1900 so the whole deletion history is exchanged. The server-side branch still parses the response and writes it with DelStoryDo using PUT. The client-side branch still reads with GET, and only status 200 counts as a successful upload. In the merged-patient fetch, 200 still leads to PatientDo with PUT and time_rilascio as both bounds, and 204 keeps its separate handling. The timeouts stay at 60000 or the passed timeout.

Edge cases: renaming the side must not flip its meaning, so fromCloud has to map to SERVER and not to CLIENT. The time captured for the token is still taken before the exchange, so edits made during the sync are picked up next time. Some using directives in the other files, such as MilleBridge.DBModel.API and the DAO_MasterData and DAO_RemoteAccess namespaces, probably no longer resolve. I will drop them if nothing else needs them.

Tests should first confirm the solution builds. Then, for each combination of way and side, they should check which of client and server deletion sync runs and in what order. They should check that fromCloud selects SERVER, that the token saved and reloaded under PazienteCancellato round-trips, that a GET with the 1900 bounds returns the full patient record set, and that a non-200 upload response yields false.